The nine-point anchor locations are spelled inconsistently across the slot and bonus subviews. The same enum is written as MIDDLE_MIDDLE, MIDDLE_CENTER, CENTER, Center, TOP_CENTER, UPPER_LEFT, BOTTOM_RIGHT, LeftCenter and so on. The AdornedPeacock slot subview still uses one of the old spellings. Every call site should use the single agreed naming for anchor locations, so the code compiles against the consolidated enum and the anchoring intent reads the same everywhere.

In this subview, BuildMPF anchors the AdornedPeacockSlotsBG prefab with NinePointAnchor.Location.MIDDLE_MIDDLE and a zero offset. The doober from the common Garvetra bundle is anchored through the active subview the same way. Other subviews reach the same spot under different names, such as MIDDLE_CENTER, CENTER and Center. The location enum is being consolidated onto one Upper/Middle/Lower by Left/Center/Right scheme, and under it the screen centre is MiddleCenter. That means MIDDLE_MIDDLE has to become MiddleCenter in both places. If the old names are dropped, this file stops compiling until it is updated, so the rename has to land together with the other subviews.

I'm doing a plain rename and not adding aliases for the old names. Aliases would keep several spellings for one position alive, which is the confusion being removed. The only care needed is mapping each old name to the position it already meant. Here MIDDLE_MIDDLE is clearly the centre, and the offsets and the rest of the calls stay as they are. I still need to search the project for any remaining old spellings, including prefabs or serialized data that may store the enum by name or value. A test, or simply a successful build, should confirm the MPF and doober still land at the middle-centre anchor.